When a remote agent reconnects on a new session, its old session entry stays in the session-to-agent map and keeps pointing at the agent. Each agent instance should know its current session, so a reconnect cleanly replaces the old binding rather than leaving stale entries behind.

Registration has two paths. The first path builds a new RemoteAgentInstance, caches it, attaches the callback proxy, and binds the session in m_RemoteAgents. The second path handles an existing instance. It saves the old proxy, removes the entry keyed by remoteAgentInstance.SessionId ?? string.Empty, swaps in the new proxy, and rebinds. Neither path ever assigns SessionId on the instance. So in the second path the removal probably targets an empty key, and the previous session's entry survives, still mapped to the agent.

I'll record opContext.SessionId on the instance next to the proxy assignment in both paths. That way the session and the callback channel always come from the same context. In the reconnect path the assignment must come after the old entry is removed, or I'd erase the very key I need. I could instead scan m_RemoteAgents by value to find stale sessions, but storing the session on the instance is cheaper, and it is what the existing removal already expects. I still need to check whether other code reads SessionId and relied on it being null. A test should register an agent on one session and re-register it on another. It should then assert that the map holds only the new session and that the instance's SessionId matches it.